In the save dialog that opens after taking a ship screenshot, the Quick Save button does not keep its own "Quick Save" caption and place in the bottom bar. It should look like the okay button but still read Quick Save, sit with the other buttons, and save the picture to the player's screenshots folder.

Today the dialog builds the Quick Save button through the local CreateButton helper, which sets the caption key, DockMode.Right and the shrink auto-size. Afterwards it calls CopySettingsFrom(WidgetRules.Instance.OkayButton) to get the okay look. That copy runs last, so it probably also overwrites the caption and docking with the template's values. The button then ends up with the wrong text and the wrong place. Rather than reapplying the caption after the copy at this one call site, I'll give CreateButton an optional template and build the button with new Button(template ?? Button.Default). The look comes first, and the button's own caption and place are set over it. Cancel, Save As and Copy keep passing no template and still get the default look.

For the test, a play test opens a creative game and places a hull. It goes through the ship card menu, Screenshot and Exterior, and asserts that the top state is a SaveMediaDialog. It then clicks the button found by its "SaveMedia/QuickSave" caption and checks that exactly one file lands in Paths.ScreenshotsFolder.